Devices waiting to be seen unlocked are sometimes never checked again. The shared waiting list and its polling task are used from several threads without coordination, so a device added just as polling winds down can be left queued with nothing watching it. A wait for recovery mode also misses devices that show up again in recovery under a fresh context. Separately, the data-refresh notification throws once more than one listener subscribes. Unlock tracking should be reliable under concurrent use, recovery should be detected from the device's current state, and every refresh listener should be notified.

The unlock tracking keeps _UnlockDevicesList and a single _UnlockTask. Callers add a device and start a polling task unless one already exists. Today nothing guards the list. The guard against a second task only looks for TaskStatus.Running, so a task that is scheduled but not yet running lets a second one start. The worse gap is at shutdown. The polling loop exits when it reads a count of zero, but its status stays Running for a moment after that. A caller that adds a device in that window sees Running and returns, and the device is never polled.

I want the emptiness check and the retirement of the task to be one step under the same lock that adders take. So I'm introducing _UnlockDevicesLock. The add path takes it around the Contains/Add, the task check and the StartNew. The loop condition calls a small helper. Under the lock, that helper either reports that devices remain or sets _UnlockTask to null and reports none. An adder then either sees a live task that will still re-read the list, or sees no task and starts one. The "already running" test becomes !IsCompleted, so a scheduled task counts as well. I considered a concurrent collection, but it doesn't cover the coupling between the list and the task field, and that coupling is the actual bug.

Inside the loop, I take the lock for the indexed read and for the Contains/Remove after the one-second sleep. I won't hold it across the sleep or the device checks, because adders would stall. The backward walk and the break after a removal stay as they are, and the loop start still reads Count without the lock. That's tolerable if only the polling task removes entries, but I still need to confirm no other caller removes from the list. One edge case: if cancellation is requested, the loop exits without going through the helper, so _UnlockTask stays set. It completes, though, so !IsCompleted will not block a later start.

The recovery wait checks the Mode of the objContext it was handed. If the device re-enumerates in recovery, _dicDevices probably holds a different context object, and the old one never changes mode. I'll also look up GetDevice(strDeviceID) and accept Recovery from either object, guarding against null when the device is briefly absent.

For RefreshDataEvent, BeginInvoke on a multicast delegate throws when there is more than one target, as the existing comment already notes. The fix is to walk GetInvocationList and BeginInvoke each handler. Handlers still run on the thread pool, and the surrounding lock still only serializes starting them. Each handler gets its own event-args instance, which is harmless and avoids shared mutation.

Tests should cover several cases. Many threads adding devices while the list drains must never leave a device queued with no task, and at most one polling task should exist at a time. An add right after the last removal must start a new task. Two subscribers on RefreshDataEvent must both be called without an exception. A device whose registered context is replaced by one in Recovery must complete the recovery wait with success.